The store is never set up with the products it sells. When the app starts, the backend catalogue loads, but in-app purchasing is left uninitialized, so the videos and tickets cannot be bought. Once the data is ready, the store should be initialized with every purchasable video and ticket from that catalogue.

Today EvtelioGame's Awake sets Instance and hooks serviceProxy.OnInitialized so the stored data is read and refreshed from the backend via PrepareData. Nothing ever tells the purchaser which products exist, and nothing initializes it. The list of purchasable items is only known once the catalogue has loaded. So I subscribe to serviceProxy.OnDataReady and register the products there, not at startup.

In the handler I return early if purchaser.IsInitialized(), because the data-ready event can probably fire more than once, for example after a refresh. Videos become NonConsumable definitions, but only those whose StoreBundleIDs is not null. Tickets from AvailableTickets become Consumable. The store identifiers come from the DataVOUtils helpers. I drop any definition with an empty id, since the store would reject it. Duplicates collapse into a HashSet assigned to purchaser.StartProducts before InitializePurchasing is called. That needs the System.Linq, System.Collections.Generic, Evtelio and UnityEngine.Purchasing imports. A test should confirm that after data loads, the purchaser holds the expected identifiers and that a second data-ready event does not reinitialize it.